Copying one of these data model objects with `AssignValuesOf` brings over only its scalar values. Owned child collections such as a castle siege's guilds and NPC states are never carried over, so a copy or reset object silently loses its parts. Owned collections should be copied as independent clones. They should also be marked as part of the owning aggregate.

Right now `AssignValuesOf` on `CastleSiegeData` copies the flat properties, from `TaxHunt` and `TaxStore` through `TributeMoney`, and leaves `Guilds` and `NpcStates` untouched. The same gap exists across the model: `ItemStorage.Items`, `CashShopPackage.Products`, `DuelConfiguration.DuelAreas` and others. These children belong to their parent, so copying a siege state without them gives an incomplete object. Assigning the other object's collection reference would share children between two aggregates, which is wrong for owned data. So I clear the target collection and add `item.Clone(gameConfiguration)` for each source element. That gives deep, independent copies.

I also mark these properties with `[MemberOfAggregate]`, which requires the Composition namespace import. That way ownership is explicit, and probably the generator or persistence layer can rely on it. Because the setters are protected and the collections may be null before initialization, I only copy when both sides are non-null. A test should check that after assignment the target holds the same number of guilds and NPC states, and that they are distinct instances from the source's. It should also confirm that a null collection on either side is left alone without throwing. The other generated classes get the same treatment.